The helper that parses numbers in the input-replay console has a name that says it parses seconds. That name is misleading now that the same helper also sets slider values in the `set` command, and a slider value is not a duration. Rename it so the name says what it really does and readers don't get the wrong idea about sliders. Behaviour stays exactly the same.

Right now `Seconds(string)` just calls `float.Parse` with `CultureInfo.InvariantCulture`. It has three callers. The `hold` and `wait` commands use it for durations, which fits the name. `Set` uses it to assign `slider.value`, which is a slider position, not a time. Someone reading `Set` could easily think slider values are treated as seconds, or think it is a bug. There is nothing time-related in the helper, so the fix is only the name. I'll call it `Number`. I'm not adding a second `SliderValue` helper with the same body. That would just duplicate the parse and let the two drift apart, for example on culture handling, and there's no reason for that.

All three callers move to the new name. The parse stays `float.Parse` with `CultureInfo.InvariantCulture`, so inputs like "1.5" behave exactly as before, and the help text can keep saying SECONDS for `hold` and `wait` because those arguments still are seconds. The method is `static` and private to `Program`, and no other code file changes, so probably nothing outside this file refers to it. A build is still the quick way to confirm that. A test isn't needed beyond checking that `hold`, `wait` and `set` on a slider still parse decimal input with a dot the same way.